Several scripts spell out Unity's built-in values by hand. Red appears as a literal colour, zero velocity as a new vector of zeros, and π as a typed decimal. This is noisy and easy to get slightly wrong. We want readable, consistent code with no change in behaviour.

In Game, the start-up code tints the LabelAlian text mesh with a newly built Color(1,0,0). The lose branch, taken when score is below needAlienToFinish, does the same to the MFinish label with Color(1f,0f,0f). Both mean plain opaque red, and Unity's Color.red is exactly that value, so I can use it in both places. I am not adding a shared field for the colour, because the built-in name already says what is meant. Alpha stays at 1 either way, so nothing shifts visually.

The same cleanup belongs in the enemy scripts. In AlianScript and EnemyScript the stop-on-death code becomes Vector2.zero. The radians-to-degrees conversion in EnemyScript becomes Mathf.PI instead of 3.1415927f. A float literal that long rounds to the same float value, so bullet angles should come out the same. I still need to grep for other hand-written constants like these. Tests would only confirm that the labels turn red and that bullet rotation for a given angle is unchanged.